The two extreme-results queries in the RSA sync utilities hard-code a bar division of 11. The same value is meant to be shared across the sync code, so hard-coding it here lets it drift. These queries should use the shared setting instead of a bare literal.

Two methods in this utilities file each build a RobotExtremeParams with BarDivision set to the literal 11. One selects bars and load cases. The other selects nodes and load cases. The number is unexplained. If the project changes how many points are sampled along a bar, these call sites would keep using 11 and give extremes that disagree with other results. Other files in this cleanup swap magic numbers for enum casts and SimPluginCore constants, such as Epsilion and the label types. The fitting home on this sync side is a SyncRSACore.NumberOfDivisions constant. I reference it directly instead of adding a method parameter, since no caller needs a different value.

The constant has to equal 11, or results will change for existing users. Its declaration and value still need a check. Other uses of 11 as a division count elsewhere in the sync project probably deserve the same treatment. A test should confirm that both extreme queries pass the shared division value to Robot, and that the extremes match what they were before.